With four points, the bicubic spline interpolation gives wrong results. Values come out halved. A genuine zero from the first point pair falls through to the second pair. The derivative returns a halved value instead of a slope, and the integral is also halved. Results should follow the flat-ended cubic of whichever pair, (0,1) or (2,3), contains x, so that value, slope and integral agree with each other.

In the bicubic branch, the value path loops over the pairs (0,1) and (2,3). For each pair it computes half of `_spline.Cubic` and returns the first result that is not zero. This is wrong in two ways. A real zero from the first pair moves on to the second pair, and every answer is scaled by 0.5. The derivative path copies the same loop, so it returns half a cubic value rather than any slope. I am replacing the "first nonzero" test with an interval test: use the pair whose [x0, x1] holds x, inclusive at both ends. Outside or between the pairs, the value path falls back to `dValue`. Its initialisation sits above these lines, and I take it to be -1. The derivative path returns NaN there.

For the slope I compute t = (x − x0)/h and return 6t(1−t)(y1−y0)/h. That is the derivative of a flat-ended cubic, and I still need to confirm it matches what `Cubic` actually evaluates. I check the range on t rather than on x. If h is zero, t is NaN or infinite, the comparison fails, and the loop just moves to the next pair. `BicubicSplineIntegrate` has to drop its 0.5 weight to 1.0 so it stays consistent. A test with y = x² on four points should pin down value 6.5 and slope 7.5 at 2.5, and an integral of 7.0 over [0, 3].